The menu sections "engine", "analogconfiguration", "intellimatic" and "solderasmartmeasurecar" are still empty, so none of their settings can be reached from the menu. A user should find these entries there: speed settings, speed factor, brake control, motor control theory, shunting tango and calibration with a measure car under engine; analog protocols, analog voltage and analog motor theory under analog configuration; the Intellimatic page; and current data for the Soldera smart measure car. Each entry should appear only for objects that actually support that feature, so the menu never offers a page that does not apply.

The menu table is a list of MenuEntry items grouped by section through comments. Right now the engine, analogconfiguration, intellimatic and solderasmartmeasurecar sections have only their comment headers. Each MenuEntry takes a section key, a localization key, a page type and a type that gates visibility. Some entries also take a bool and an extra parameter. The view models for these pages now exist: SpeedSettingViewModel, BrakeControlViewModel, MotorControlTheoryViewModel, ShuntingTangoViewModel, the analog view models and the Intellimatic GeneralViewModel. So the missing piece is registering the pages.

The gating type for each entry should match what its view model expects. Speed settings and speed factor gate on IEngineBase, brake control on IABC, shunting on IShuntingTango, Intellimatic on IIntellimatic, and the analog pages on IDirectCurrent, IEngineDirectCurrent and IAnalog. Motor control theory is a special case. Its view model covers both IBaseControlTheory and IControlTheoryXP5_1, so I register that page twice: once gated on IBaseControlTheory and once on the concrete SolderaSmartDecoderXP5_1. That way the XP 5.1 also gets the page, probably because it does not implement the base interface. Whether the two entries can both show for the same object still needs a look. Calibration gates on BaseDecoder and current data on SolderaSmartMeasureCar, because those are concrete classes rather than capabilities. AnalogProtocolsPage needs eShowParameter.All passed through as its extra argument, with the bool set to false, since its view model's constructor takes that value.

The localization keys "menu.speedSettings", "menu.analogProtocols" and the rest, plus the page classes under Views.Engine, Views.AnalogConfiguration and the others, have to exist elsewhere. A test should check that each object type gets exactly the menu entries its interfaces allow. In particular, an XP 5.1 decoder should get the motor control theory page, and a plain measure car should not get any engine pages.